The social share friend-compare screen stores the friend's first name in a local just called `name`. That name is vague and reads like it could be the full display name. Give it a name that says it holds only the first word. Share text output must not change.

Right now the code finds the first space in `friend.Name.text`. If there is a space, it keeps the text before it, otherwise it uses the whole text. The result goes into a local called `name`, which is then passed as `{0}` to `string.Format` on `FinalShareText`. The comment says "Ann Lee" becomes "Ann", yet `name` suggests the full name to anyone reading only the format call. Renaming it to `firstName` makes the call explain itself. The roomie populator gets a matching rename to `roomieName`, so both share screens read the same way.

This is only a rename, so the behaviour must not change. A name with no space is still used whole. A leading space still gives an empty first name, and the code does not guard against that now either. A test could check that "Ann Lee" formats as "Ann", and that a name with no space is passed through whole.